The vial rack offset adjustment work package refers to rack positions, stepper motor positions and rack holder codes by names that no longer match the vocabulary used elsewhere in the MILEDEX work packages and scheduler. Because of this mismatch the package does not line up with the position-to-motor mapping the scheduler reports back. It needs to use the same names so that it builds against the shared enumerations and its ready-to-adjust run information matches the vial analysis and lock positions the scheduler later reports as adjusted.

Today this package compares theRackPositionEnum against RackPosition_enum.NORMAL and UN_LOCK. It tags the StepperMotorPositionReadyToAdjustRI with smpRackHolder1LoadPosition or smpRackHolder1UnLockPosition, and it finds its holder by matching CodeAndShellOrder against RackHolderModuleCodeAndShellOrder.DUPLO_HOLDER. The scheduler's adjusted-position switch speaks a different vocabulary: analysis_position maps to VialAnalysis for a VialOffsetAdjustmentWP, mix_position maps to ReagentMix, and lock_position maps to VialLock. The holder lookups in TransportModeWP use RackHolders_enum.rackholder_Reagent. So the ready-to-adjust message from this package would name a motor position that doesn't match the adjusted message for the same operation, and the identifiers themselves don't belong to the shared enums.

I'm renaming every reference so it lines up. NORMAL becomes analysis_position and sends VialAnalysis. UN_LOCK becomes lock_position and sends VialLock, and the holder match uses rackholder_Reagent. I could add alias members to the enums instead, but duplicate values would make the scheduler's switch statements ambiguous. They would also keep two vocabularies alive, so I'd rather move every caller to the one set of names. The sibling work packages get the same treatment, including the direction enum used by AdjustMotorPos.

The behaviour should stay the same. The lock position still keeps the cannula at the washbin before and after adjusting, and it still resets the cannula at the end. Positions other than analysis and lock still dispatch the run information with no motor position set. A test should check three things. Analysis produces VialAnalysis. Lock produces VialLock and a washbin move. The selected rack holder is the one whose code equals rackholder_Reagent.